The main Dalbevik window no longer builds against the current component and application model libraries. Several enums it relies on have renamed members: cloud mode, sheet category, device status and download message flags. The recording loader and the sheet collection now expect an extra argument, and the rename-sheet dialog name is now ambiguous. The window needs to compile again and keep its behaviour: cloud-only error handling, local-only autosave, fixed sheets that cannot be closed, download progress in the title bar, and the idle state after a download.

Right now this part of the main form compares `LorvitorConstants.Settings.CloudMode` against `Mode.CloudMode` and `Mode.LocalMode`. It skips closing tabs whose plugin category is `SheetCategory.None`, sets `DeviceStatus.Idle` when a download finishes, and tests `_currentProgress.DownloadMessage` against `DownloadMessage.Audio` and `DownloadMessage.Data`. The referenced libraries no longer have those names. Cloud mode is now a nested enum with `Cloud` and `None`. The fixed-sheet category is `Static`. The download flags live in `DownloadMessages` as `MediaDownload` and `DataDownload`. The sibling partial files of this form are moving the same way: they compare against `SheetCategory.Static` and `DeviceStatus.None`, and they alias `Mode` to `Lorvitor.ComponentModel.Mode`.

Because of that alias, and because `Mode` probably clashes with other names in scope, I will write the cloud-mode checks fully qualified as `Lorvitor.ComponentModel.Mode.CloudMode.Cloud` and `.None`. A file-level alias here could not collide with the aliases the other partials declare. `Dialogs` has a similar problem. Another partial types its `_dialogs` field with the fully qualified `BraneRix.UI.Forms.Controls.Dialogs`, which suggests the bare name is ambiguous. So I will construct the rename dialog as `Dialogs.RenameSheetDialog`, which should resolve to the dialog namespace under `Lorvitor.Dalbevik`. That is tidier than adding yet another using-directive to a file that already shares names across partials.

Two call sites now need an extra argument. The `LoadManager` constructor takes a trailing boolean after the plugin list, and `_workspace.Sheets.Add` takes one after the sheet. I will pass `true` in both places. I still need to check what that flag means in each library. The goal is to keep today's behaviour: the loader should still respect `RecordingPeriodIsDefinedBySignalsOnly`, and a sheet created from a scheme should still be added and shown the way it is now. If `true` changes notifications or default handling, the value has to change.

The mapping has to keep meaning, not just compile. The autosave guard must still fire only in local mode, and the failure path must still close only cloud workspaces when cloud mode is on. Both close-tab handlers, for the active tab and for the other tabs, must protect the same fixed sheets that `CloseAllNonStaticSheets` protects elsewhere. Two comments need attention. The one above the close-tab check still says "None" and should be brought in line. The one in the title code says audio wins when both flags are set, and that stays true because the media check comes first.

`DeviceStatus` needs a closer look. `SetDownloadStatusDone` will set `None`, and the new-data timer in another partial now returns early when the status is `None`. Before this, a finished download left the device `Idle`, and the timer returned early only on `NotConnected`. I need to confirm that `None` is really the post-download resting state and that the timer should stop refreshing sheets at that point. Otherwise I should pick a different member. The same applies to `EndingDownload`, which is now used for both the per-storage event and the all-work check.

Tests should cover several things. Autosave runs only when the cloud mode setting is `None`. A load failure in cloud mode closes a cloud workspace and leaves other workspace types alone. Both close-tab paths leave `Static` sheets open. The window title shows the audio percentage for a media flag, the data percentage for a data flag, and audio when both are set, with a fraction like 0.4567 rendering as 45.7. After a finished download the workspace holds the expected device status. Adding a sheet from a scheme still gives it the scheme's name and template.